When the last issued parameter-set ID is already at the configured maximum, the next candidate ID goes past the maximum instead of wrapping back to the minimum. New parameter sets can then get IDs outside the allowed range. The candidate should wrap to the minimum first.

Today the code increments prmSetId and goes straight into the capacity check, then into the search for a free ID. The comments describe a search that steps upward and wraps from max back to min when a cached set holds the candidate. Nothing wraps the first candidate, though. If the last issued ID equals prmSetIdMax, the incremented value sits at max+1. If no cached set holds it, it is probably used as is, outside the range. The fix is to clamp right after the increment: when prmSetIdMax < prmSetId, reset to prmSetIdMin. That matches the wrap rule the loop already follows, so I won't add a separate range check later.

The comment about the first candidate also needs updating to say it is wrapped to min when past max. A test should cover min 1, max 4, last 4 with no cached sets and expect 1. It should also cover min 1, max 4, last 4 with cached set {1} and expect 2. The capacity refusal should stay the same.